Across the common types and related code there are many casts that do nothing: values are cast to the type they already have, to an interface their declared type already exposes, or `null` is cast to a parameter's type. In this file the explicit interface members of the wrapper cast `Overwrited` to `IMemberDefinition`, `IMemberInfo` or `IBaseInfo` before forwarding to it. A `null` argument is also cast to `StructureTypeReference`. These casts add noise and suggest conversions that never happen. Please remove the needless ones so the code reads plainly. Compiled behaviour must stay exactly the same.

Today every explicit interface member on this wrapper forwards to `Overwrited` through a cast. The `IMemberDefinition` members `Parent`, `Datatype`, `Modifiers`, `HasModifier`, `GetModifierValue` and `GetModifierValues` cast to `IMemberDefinition`. The `IMemberInfo` members `PEMType`, `Type`, `TypeName`, `Signature` and `Status` cast to `IMemberInfo`. The `IBaseInfo` members `Name`, `Namespace` and `FullName` cast to `IBaseInfo`. Further down, the enumerator yields `new StructuredMemberInfo(this.m_Trn.Module, (StructureTypeReference)null, memberInfo)`. These casts only make sense if `Overwrited` had a weaker static type than the interfaces, or if the constructor needed help choosing an overload. I am treating both as no longer true and plan to drop the casts. Only the expressions change; the signatures and the forwarding itself stay as they are.

I need to confirm a few things first, because a missing cast is not always harmless. `Overwrited` must be declared as a type that inherits all three interfaces. If it were a class that implements some of them explicitly, the plain member access would not compile. If it had its own public `Name` or `Type` that hides the interface member, the code would compile but call something different. If its declared interface inherits two base interfaces that both declare the same name, for example `Name` or `Type`, plain access becomes ambiguous and fails to compile. The cast was what picked the right one. I need to check how the interface hierarchy is laid out before trusting each member.

The `null` argument has a similar risk. If `StructuredMemberInfo` has more than one constructor that takes a reference type in the second position, a plain `null` is either ambiguous or binds to another constructor. So I still need to look at its constructors. The same rule applies to the sibling cleanups in other files. Dropping `(object)` on the `Messages.Format...` calls is only safe if no string-typed overload exists. Dropping `(Entity)` before `.Type` or `.Name` is only safe if the declared type already exposes those same members. I will fix each such spot together with this file, not just skip the risky ones, since the point is a consistent cleanup.

I prefer removing the casts to hiding them behind helper properties. A wrapper property would only move the noise. Since I am choosing which casts to remove by hand, the compiler is the first check: the build has to succeed with no new ambiguity errors. After that, a test should check that each explicit interface member on the wrapper returns exactly what the wrapped object returns. That includes `HasModifier`, `GetModifierValue` and `GetModifierValues` with a given name. Another test should check that the enumerator still yields a `StructuredMemberInfo` for a matching attribute, built with a null structure reference.